The cloud sync wrapper's user sync setting is stored as a bare 0 or 1, and nothing in the code names what those values mean. Readers of the wrapper and new sync tests need a named meaning for it, and unused logging imports should go.

BaseCloudSyncronizerWrapper picks the current user, checks the token and reads the sync and idle flags. The stored sync setting is a plain integer, and the new test fixture writes it through Dal.UpdateSyncStatus(userId, syncOn ? 1 : 0). Nothing in the code says that 1 means sync is set for the user and 0 means it is not. The file also imports Catel.Logging, though logging probably all goes through ZenmeRex.Logger. A sibling file has the same stray import, so I'll drop both.

I'll put a small enum, nested in the wrapper, in a separate partial file. Nesting keeps the name scoped to the one class that reads the flag, and a separate file keeps the plumbing file focused, so the class has to become partial. The member order matters because the defaults carry the meaning: Complete must be 0 and InProgress must be 1, matching what is stored. A test should check that the enum values match the integers the database stores. Any place that still compares the flag to a literal still needs a look.